Three places that log a variable's value (an EC value, another variable class, and an SV value) each carry their own copy of the same loop. Each loop turns the raw value buffer into comma-separated text. The copies should be merged into one shared piece of logic. The logged output must stay exactly the same, and future fixes should only need to be made once.

Each of the three logging sites does the same thing. It gets the element size from HSMS_LIB.get_data_fmt_size(format). Then it walks count elements, offsetting the value pointer by fsize * i. Each element goes through class_dsh_lib.ptr_to_string_by_format, and ", " is appended after every item, including the last. The only things that differ between sites are the pointer, the count (asize, kosuu, sv_class.asize) and the format. I'll add one static helper next to ptr_to_string_by_format in class_dsh_lib. It takes an IntPtr, a count and a format, and returns the string. Each caller then becomes a single OutLog call.

Keeping the output byte-for-byte identical matters. So I'm keeping the trailing ", " rather than switching to string.Join. I'm also not touching how each caller handles the no-data case. With a count of zero or less, the helper returns an empty string. A test should compare the helper's output against the old loop for a few formats and counts, including zero, and check that the trailing separator is still there.